When the launcher opens the part that was last chosen, it reads the maker, part number, head and driver name from ProgData.ini at a path hard-coded as C:\Program Files\ExampleVendor\ProgData.ini. On machines where the suite lives somewhere else, or in test runs, that file is not found and the wrong part, or none, is entered. The launcher should read the same settings file the rest of the application uses, wherever it is installed.

Right now the handler checks that no other programmer process is running. It then calls IniFileHandler.read four times for the Basic keys MfrName, PartNumber, HeadName and DriverName, each time with the literal C:\Program Files\ExampleVendor\ProgData.ini. It passes the results to DriverManager.getPartNumberInfo and enterDriverDeviceName. The literal ties the code to one install location. It also repeats the same path four times, so it can drift from wherever the rest of the suite writes ProgData.ini. I will point all four reads at GConstants.INI_ProgDataSettingPath, so there is one place that defines the file. That avoids building a fifth local path variable here. I still need to check that this constant resolves to the file the writer side actually uses, and I should look for other literal copies of the path elsewhere.

The order of the reads and the calls that follow do not change. I need to check what IniFileHandler.read returns for a missing file or key. Probably it returns empty strings, which getPartNumberInfo then has to tolerate. A test should pin down that the launcher finds the drivers beside the exes, such as the QQTEST fixtures under 300G2Drivers. It should also check that a part written to the settings file is read back from that configured path and not from Program Files.